In offline play, robot turns keep running after the player has left the scene, and they also keep running after the game is already decided. A bot waiting out its pause still rolls and moves on a board that no longer matters. Classic-mode scoring is also uneven. A robot's token earns points for the square it reaches, with a bonus at the final square, but a person's move in classic mode does not score the same way. Robot turns should stop once the scene is left or the game is over, and classic moves should score identically for people and robots.

RobotSystem is a reactive system that plays a bot turn with two awaited two-second delays. The first delay comes before rolling. The second comes before choosing a token, and only if the bot still has the turn after the roll. Nothing is checked after either await. If the scene is torn down, or the game ends while the bot is paused, the continuation still calls RollDice and ChooseBestTokenForRobot against the live service. The fix is a flag that the system sets itself in a TearDown. I'll implement ITearDownSystem so the systems runner calls it on leaving the scene. After each delay I return early if the flag is set or if OfflineService reports the game over. That check has to be repeated after the second delay too, because the first roll can itself finish the game.

The service needs that IsGameOver query. It also becomes the place that decides when over-based ranking stops. As I'll define it, the game is over once fewer than two players are not winners, or, against robots, as soon as anyone has won.

Classic scoring currently sits inline in the robot path. It sets point to position, plus 20 at square 57. Rather than copying those lines into the person's move handling in the service, I'll pull them into a public static ScoreClassic(Token) on RobotSystem and call it from both places. That way the two paths cannot drift apart again. The robot's behaviour stays the same.

Tests should pin down a few things. After a person's classic move to square 3, the token's point is 3. A robot does not roll once the scene is left, and it does not roll once the game is over. Robot classic scoring still gives position plus 20 at square 57.